Layout items have no way to say "shrink this value only if it doesn't fit its box." Today a field such as the property location on the non-resident real-estate payment slip (HIFUDO) is laid out with one small size and narrow stretch for every value. That keeps the longest 100-byte address inside its box, but it makes short addresses unreadably tiny. Layout authors need a per-item flag, written in the layout record as `fit`. With it, a value prints at the layout's font and stretch when it fits, and only an overflowing value gets narrower, smaller or wrapped, just as much as needed.

OutRecClass parses a layout record's key/value pairs and flags: cond, nodata, zero, calc, edge, vert, noprint and the rest. It writes them back in its string form, and any unknown key throws a FormatException. So layout authors cannot mark an item as "fit to box" at all. The drawing side can only use whatever font and stretch the record fixes, which forces a choice between short values being legible and the longest value staying inside the box.

I want a plain flag, `fit`, held as an IsFit property next to IsEdge and IsVert. It needs its own case in the key switch so it stops throwing, and it needs to be emitted by the string builder so records round-trip. I'm making it a flag rather than a key with a value because the limits belong in the drawing code, not in each record. The font and stretch already on the record serve as the upper bound. I'll update the summary comment to document the new flag alongside the others.

The real work is in DrawClass. When IsFit is set, it calls a FitText step that lowers the horizontal stretch, then the character size, then splits the value into lines. The item is then routed through a multi-line drawing path that doesn't re-wrap what FitText already wrapped. Vertical text stays on the old path. Tests should pin two things. A short HIFUDO address keeps a readable size and stretch on a single line. The longest 100-byte value lands inside the box horizontally and vertically in the printed PDF.